The config reader's loading code and two of its lookup methods are harder to read than they need to be. In the loader, the XmlDocument is named as if it were the config and the text reader is named as if it were the document. GetYarpConnection and GetConfig look the key up with TryGetValue into a throwaway "tmp" variable, then index the dictionary a second time to return the result. I want the names to say what the objects are and each lookup done only once. Behaviour, including the exceptions thrown for missing entries, must stay exactly the same.

Right now the constructor builds an XmlDocument called XMLconfig and an XmlTextReader called XMLdoc. It turns off the reader's XmlResolver, reads the first node, loads the document from the reader, closes the reader in a finally block, and then selects the "Settings" node. The names are swapped in spirit, since the reader is called "doc". So I'll rename them XMLdocument and XMLreader and touch nothing else: the resolver setting, the Read-then-Load order, the try/finally close, and the SelectSingleNode("Settings") call all stay as they are. Every use of the old names in those lines has to be updated, and it's worth a quick search to confirm nothing further down the method still refers to them.

GetYarpConnection and GetConfig both call TryGetValue with an out variable and then ignore it, indexing the dictionary again. That works, but it looks up the key twice and hides what TryGetValue is for. I'll give the out variables real names, yc and value, and return them directly. The other option would be to drop TryGetValue and index inside a try/catch for KeyNotFoundException. That is noisier, and it would change which exception escapes, so I'm not doing it.

The edge cases are unchanged. A missing key still falls through to the XMLConfigException, with the same message in GetConfig. A present key returns the same object as before. Tests should check that both getters return the stored value for a known key and throw XMLConfigException for an unknown one, and that loading a file whose root is Settings still fills _config.